On-track pickups (studs, vehicle pickups, shields) do nothing when the runner passes them. The class only declares the pickup kinds. Running through a pickup in its lane should remove it from the track and credit the player with it. That credit feeds coins, vehicle mode and shields.

Right now OnTrackPickup declares only the PickupType enum (Stud, Vehicle, Shield), which GoalDatabase reads by name. It holds no type of its own and never reacts to the player. TrackObject now has a per-frame OnPlayerMoved hook that reports the distances the player moved from and to along the kit, plus a Reached helper that checks whether the object's distance, -localPosition.z, lies in the half-open range (from, to]. I'll give each pickup a public type field and override OnPlayerMoved. The pickup is collected when Reached is true and its local x is within 0.5 of the x of the player's current lane, taken from Track.LaneX.

I use distance-crossing instead of physics triggers. The player stays at the origin and the kits move toward it, so crossing a distance is the natural test. Because the range includes `to` but not `from`, a pickup sitting on a frame boundary is collected once, not twice. On collection I deactivate the GameObject and hand the type to Player.CollectPickup, which probably does the counting. That method needs a look to confirm it covers all three types. A test should check that a pickup in the player's lane is collected exactly once, and that one in a neighbouring lane is left alone.